In the code that builds the assets facade, the object returned by the metadata synchronizer factory is held in a variable named `sysApiClientWrapper`. It is not a client wrapper. The misleading name makes the construction harder to follow, so the variable should be named for what it actually holds.

Inside the lock, `_metadataSynchronizerFactory.GetOrCreateMetadataSynchronizer(messageCommunication, traceLogger)` returns a metadata synchronizer. The code stores it in a local called `sysApiClientWrapper` and passes it as the first argument to `new AssetsFacade(...)`. The name is probably left over from an earlier design. Next to `dataStoreWrapper` and `servicePolicyFacade`, it suggests a wrapper around a client that the code never builds here. I'll rename the local to `metadataSynchronizer` so it matches the factory method and its return value.

This is a pure rename of one local variable in one scope. The rename touches only the declaration and its single use in the `AssetsFacade` constructor call. Behaviour stays the same: the same arguments go to the same calls in the same order, still inside the lock. Nothing else needs to change. Existing tests on facade construction should keep passing without edits, and no new test is needed. The related renames elsewhere, such as the time-conversion locals and `logMessageWithClarifyingInfo`, follow the same aim of honest names.